Two things in the print helper need fixing. The TorreTorPrint protocol handler is registered with an unquoted executable path, so the command line breaks when the program is installed in a folder with spaces. The download dialog also closes with OK even when the download failed, so later steps work on a missing or broken report file. The handler command should quote the path, and the dialog should report success only when the download really finished. Tests should cover both.

At present the registration writes the shell\open\command default value as the application path, a space, and "%1". The path has no quotes, so a path with spaces gets split by the shell. The registration test asserts exactly that unquoted string, so it has to expect the quoted form instead: a quote, Application.ExecutablePath, a quote, a space, and "%1". In the download form, client_DownloadFileCompleted always sets DialogResult to OK and never looks at e.Error or e.Cancelled. A 404 or a cancelled download therefore looks like a success. I would make the handler return OK only when there is no error and no cancellation, and Cancel otherwise. I prefer that to checking afterwards whether the file exists, because a failed WebClient download can still leave a file behind.

For the test, I extend the existing download-over-an-old-file case so it shows both sides. The successful download still has to overwrite the longer old content, return OK, and show the file name in lb_fileName. A second DownFileForm then points at a name on the test server that was never put there, targets strFile plus ".missing", and must not return OK. I only assert NotEqual OK rather than Cancel, to keep the test loose about which non-OK result comes back. The failed download may leave a partial ".missing" file, so the test deletes it as well as the temp file. The method name is updated to say OK only when the download worked.